The disposal code in GameDetailsViewModel is hard to follow because its names say nothing about what they do. The dispose guard flag, the method that clears images and disposes visual children, and that method's loop variables all carry unclear names. Please rename them so that a reader can tell at a glance what each one means. The disposal behaviour must stay exactly as it is.

Right now Dispose(bool) checks a bool field named _CandidateWrapper. When disposing is true it sets that field first so that later calls do nothing, disposes RatingImage, queues a private method PrintWrapper through Threading.Invoke at DispatcherPriority.Render, and then nulls View. PrintWrapper returns early if View is not a FrameworkElement. Otherwise it walks ChildViewModelBase.GetAllVisualChildren, clears Source on every Image, and disposes every other IDisposable. None of the names match these jobs. The field is a disposed flag, so I'll call it _Disposed. The method releases the elements of the view, so ReleaseViewElements fits. The loop variables cont1 and cont2 become image and disposable.

This is a pure rename. I keep the order where the flag is set before cleanup, and I keep the pattern where an Image is never disposed because of the else. The handoff of View before it is cleared stays as well. The comments that name the method have to be updated to the new name. Both the field and the method are private, so no caller outside the class should need changes, though a quick search for the old names is still worth doing. No new test is needed. Existing disposal tests, if there are any, should still show that a second Dispose is a no-op and that Image sources are cleared while other disposable children get disposed.